When a button's panel is reloaded, for example by clicking a layout link, moving or copying a button to another layout, or drag-and-drop, the focused button is removed. Its LostFocus handler then restyles a control that is no longer on the form. That teardown should be harmless. The UI tests should also cover this path the way real right-clicks, clicks and drags do.

The LostFocus handler on each CustomButton changes UseVisualStyleBackColor, FlatStyle and FlatAppearance.BorderSize. When a reload clears the panel, the button that has focus is removed before it loses focus. So the handler restyles a detached control. That is pointless at best and probably triggers errors during the reload. Catching this in every reload path would spread the fix around. A single guard at the top of the handler is simpler: return early when CustomButton.Parent is null, because a removed button has no parent and needs no restyling.

The tests call PerformClick directly, so no button ever gets focus and this path never runs. I'll make them match real input. The Menu helper should focus app.Buttons[index] before it performs the menu click, since a right-click focuses the button. The copy/move test should focus button 1 before MoveToLayout. The drag helper should focus the source button. The link-click test should focus app.Buttons[1] before clicking. With those in place, the tests pin down that reloading while a button has focus still produces the expected captions and raises nothing.